In the HDP selection form, tapping an HDP row does different things depending on which builder made the row and whether the HDP is activated. Many rows open unrelated actions instead of the HDP description. Every row, activated or not, should open that row's HDP description.

Right now each row builder wires its button to a different method on the row's binding object. In this hunk, an activated row calls card.ResetStoryTwo and a non-activated row calls card.ShowHdpConfigDescribe. The other builders use handlers like ShowCivilianAudio, CloseRoleButton and ShowLeftResult. The row's state already shows through its label text and its green or red colour, so the click action does not need to change with activation. The drift comes from each builder picking its own handler.

I'll point both branches at a single handler on the binding object, OnHdpDescribeClick, and use it in every builder. I won't patch the handlers one by one, because they would just drift again. The other builders and the binding type need the same change, and their old handlers probably either forward to the new one or get removed. That still needs a check. A test should click an activated row and a non-activated row from each builder and confirm both open the same description for that row's HDP.